Several product-structure enums carry comments that talk about "the next number", "the next free bits", "no file numbers" and even "a guess" beside members such as ITC, Ric, Bte, DAC and ComfortPlus. This reads as if the values were uncertain or provisional, which misleads readers. The comments should state only which consumers use each member and avoid speculating about the numbers.

In this enum, Standard is 2, ITC through T run from 3 to 8, Ric is 9, Bte is 10, and DAC and ComfortPlus are 11 and 12. Stock is an alias of Standard. The comments above these groups do two jobs. They say which consumers compare with the members (054, 039, 004, 065, 097, 042), and they explain the numbers as "the next number", sometimes "(a guess)". That second part adds nothing a reader can act on. It also suggests the values might change, which is wrong, because other code compares against them. I'll keep the consumer references, for example "065: a kind it compares with", and the note that no product record of this source holds the 3–8 group. I'll drop the numbering commentary.

I won't renumber or restructure anything. Renumbering would silently change what callers compare against, so every value and the Stock alias stays as it is, and the edit is comment-only. The sibling enums for shells, receivers, controls, switches and capabilities carry the same phrasing, so they get the same treatment. Existing tests should still pass. A small test pinning the numeric values, such as Ric at 9, Bte at 10 and Stock equal to Standard, would guard against someone later taking the old "next number" wording as permission to renumber.